Nothing in the test suite checks that saved export settings come back intact when read from their XML. A report's default exporter, its file name and its list of exporters (PDF and text, in order) should survive being written out and read back. Without a test, a regression here would only show up once a stored report is reopened.

ReportExportSerializer.ExportSettings has two overloads: one takes a settings object and produces XML, the other takes that XML and gives back a ReportExportSerializer. Nearby tests already cover running stored reports as text, for example the tab-separated door output. No test feeds one overload's result straight into the other. That is the property users rely on, so I want a plain round trip: build settings, convert to XML, read them back. I am not comparing against hand-written XML, because that would tie the test to formatting details that are free to change.

The test sets DefaultExporter to "PDF" and FileName to "doors", then adds an ActiveReportPdfExporter followed by an ActiveReportTxtExporter. It should check that both strings come back unchanged. It should also check that each exporter returns as its concrete type, in its original position. Type and order are the likeliest to break when polymorphic list items are serialized. Only the test file changes.